The provider calls a theme of enclosures (polygons) "sin topología", but our topology enum only offers the name Poligonos. Wherever the vector DDM code decides that a theme holds polygons, it reads in a vocabulary that differs from the provider's, which confuses anyone checking it against the provider's documentation. I want that check to use the provider's term, with no change in behaviour.

Four places in this file ask whether a theme is made of polygons by testing tema.DdmTema.Topo == Topologia.Poligonos. The layer listing uses it to choose GeometryType.Polygon. The bounding-box query uses it to recheck each hit against its own shape box. The criteria query and the lookup by entity ID use it to walk tema.IxR.QueryAll() as XRecin records. The logic is sound. The only problem is the name: the provider describes these themes as having no topology, so a reader has to know that this means Poligonos. I will add Sin_topologia to Topologia as an alias with the same value as Poligonos and use it in these four checks. Because the values are equal, every comparison and any stored numeric value behaves exactly as before.

I am not renaming Poligonos itself. That would break every other caller and any code that parses or prints the member by name. One edge case comes from giving two members the same value: ToString on that value may return either name. Any logging or serialization that relies on enum names probably needs a look. Parsing "Poligonos" still works. A test should confirm that Topologia.Sin_topologia equals Topologia.Poligonos, and that a polygon theme still maps to GeometryType.Polygon and is still handled by the area, criteria and ID queries.